The report service code refers to its injected dependencies through short, unclear field names: gqc for the center lookup, gpw for the database context, gpx for the mapper and gqb for the document/Excel exporter. Anyone reading the device usage, reagent, materials, bank or warehouse reports has to work out what each one is before the query logic makes sense. I'd like these dependencies to have descriptive names across every part of the report service, so the code is readable and easier to review. Report behaviour, filtering, paging and exports must stay exactly as they are.

The report service is a partial class spread over several files, and they share the same four fields. gqc supplies GetCenterId and GetDefaultOfficeAsync. gpw exposes DbSets such as DoneServiceUsedDevices, Patients, ReagentDiagnosisTypes, UsedMaterials, SaleFactorDetails, ReceptionPayments and DoctorShareOfAssistantServices, plus Database.GetDbConnection. gpx has Map and ConfigurationProvider. gqb provides ExportReportToExcelAsync and ExportReportToExcel. So the roles are clear from usage even though the names aren't, and I can name each one by its role: _centerService, _context, _mapper and _documentService. The leading underscore matches the usual convention for private readonly injected fields.

This is a pure rename, so nothing observable should change. In the device usage report the split query and its Include chains stay the same, the paged call still gets the mapper's configuration provider, and the Excel export still passes the sheet name "DeviceUsageReport" with 500 as the last argument. In the reagent report the patient dictionary is still keyed by OldId, so the duplicate-OldId exception from ToDictionaryAsync is still possible. The diagnosis dictionary and the Dapper connection that is opened when not already open also behave as before. Only the receiver names are different.

The fields are declared, and probably assigned in a constructor, in some part of the partial class I still have to find. That declaration has to be renamed at the same time, along with any constructor parameters. Otherwise the other partial files stop compiling. Since every partial file shares the same fields, I have to cover all of them in one go: the bank report and doctor-share settings, the used-or-sold materials report, the warehouse drug report and its export, the summary that loops over UsedMaterials and SaleFactorDetails, and the doctor and assistant monthly work reports. A global rename through the IDE is the right tool because it catches every use, including ones inside lambdas. A text search for gqc, gpw, gpx and gqb afterwards will confirm nothing was missed. I'd rather not use local aliases or wrapper properties. They would leave the confusing fields in place and add a second name for the same thing.

One thing to watch is collisions. The warehouse export already has a local variable called _data. It doesn't clash with any of the new names, but I'll check that no method has a local or parameter already called _context, _mapper, _centerService or _documentService that would shadow a field. I also need to check for reflection or test code that looks up these fields by name, though that seems unlikely.

For verification, the main test is that the solution builds. Beyond that, the existing report tests, if there are any, should pass unchanged. Useful checks are that the device usage report still filters by the current center, that paging still uses the mapper's configuration, and that the Excel exports still produce the same sheet names and titles. Because no logic changes, I don't expect any new tests to be needed.